The end-to-end remote test only covers favourites the box still has. In real use, a saved channel can be removed from the Roku while it stays in the user's favourites. Tapping its tile should still send the launch. Afterwards the remote should keep answering presses: Home should still reach the box, and another favourite should still launch. If one failed launch leaves the floating remote stuck or unresponsive, users lose control of the TV. The test should pin down that this does not happen.

Today `StartRemote` seeds the first box with `SavedApps` holding only "74519" (Pluto TV). The scripted run ends by tapping `channel_art#1` and expecting "launch 74519". Nothing exercises a favourite the box no longer knows. Yet that is exactly where things can go wrong. The floating service fetches the channel icon from the box's `/query/icon/` endpoint for the current app. It also gates later presses on `_isSafeToClick`, which takes the result of each command. So a launch the box rejects is worth watching closely.

I'll add a second saved id, "99999", that the fake box does not have, and update the `StartRemote` summary to say so. At the end of the script I'll tap `channel_art#2` and expect the box to log "launch 99999 (unknown)". I still need to check that `Boxes` logs unknown channel ids in that form. Next I tap `homeButtonSwipe` and expect "keypress Home", which shows a press still gets through after the odd launch. Last, I tap `channel_art#1` and expect "launch 74519", which shows a real launch also still works. Keeping the working channel last, as now, is the point of the ordering.

I'm changing the test data in place rather than adding a separate test, because the walk-through already drives one live remote session. Recovery only means something inside that same session. The edge I want covered is the follow-up presses, not just the unknown launch itself. Adding a second favourite after Pluto TV does not move Pluto TV's tile position, so the tile numbering in the script has to stay consistent with the `SavedApps` order.